The pre-authorisation section of the print settlement view turns amounts from cents into yuan text in sixteen places: four amounts (total, finish, cancel and finish-cancel) for each of the WeChat, Alipay, other and summary blocks. Every copy repeats the same expression, and the note that a blank amount counts as zero sits on only one of them. Maintainers want this conversion to live in one place, so the screen and the printed receipt stay consistent and any later fix applies to every block. The displayed and printed amounts must not change.

Right now each visible pre-authorisation block (wxpre, zfbpre, otherpre, sumpre) fills its four fee fields with the same inline expression. A null or whitespace string becomes 0, anything else goes through Double.Parse, the result is divided by 100, and it is formatted with "0.00". The count fields are copied straight from the data objects. The receipt text then reads back total_fee.Text and the other fee fields, so the display and the printout share one string. The only explanation of the blank-means-zero rule is a comment on the first WeChat line. A reader of the Alipay or summary blocks has to notice that their expressions match it character for character.

This is not a functional bug but a duplication problem. Sixteen copies of one formula invite drift. If someone changes rounding, culture handling or the null rule in one block and misses another, the screen and the receipt will disagree between channels. I want a single private method that takes the cents string and returns the yuan text, with the explanatory comment moved to that method's documentation. The four blocks then each become four one-line calls.

There is already a nearby helper in this class that ends with decimalResult.ToString("0.00"), and it is tempting to reuse it. I am not doing that, because it works in decimal and may treat null or blank input differently. Moving the pre-authorisation amounts onto it could change output or exception behaviour in ways I would need to check separately, and this change should preserve behaviour exactly. So the new method keeps the existing arithmetic: the same IsNullOrWhiteSpace test, Double.Parse, division by 100 and "0.00" format. Whether the two helpers should later merge is a separate question worth a look.

For edge cases, null, empty and whitespace-only strings still give "0.00". "1050" gives "10.50". A non-numeric string still throws from Double.Parse, exactly as before, so callers see no difference. Double.Parse and ToString still use the current culture as they did inline, and nothing about culture changes. Because the method is only ever given a string and returns a string, each call site stays a direct assignment to the Text property. The stringbuilder lines that append those Text values need no edits.

Nothing outside these four blocks needs to change. The count assignments, the Visibility checks, the padding with ComputerSpace and the receipt headings all stay as they are. I will check that no other place in the class uses the same inline pattern for pre-authorisation money. If one does, it should use the new method too, so the consolidation is complete.

A test should pin the conversion down directly. Null, "" and "   " should each give "0.00", "1050" should give "10.50", and "5" should give "0.05". A value whose division by 100 needs rounding to two places should match what the old expression produced. Since the method is private, the easiest check is probably through the rendered fee fields of a visible block, comparing against the current output. Filling all four blocks with mixed blank and non-blank data shows that every field and the receipt text are unchanged.